The CSV output screen cannot actually export property data, because the menu's CSV export routine can only run as part of automatic processing and always logs itself as automatic. Users need a manual export from that screen, and the in/out log must record it as manual so operators can tell the two kinds of run apart.

Today csv_output on the menu form is private, takes no arguments, and hard-codes p_auto_manual_flag to "2", which means automatic. It resets the p_ fields that write_inout_log reads, so every export is logged as automatic. The CSV output form needs to call this same routine through its Owner, and the log needs to say 手動 ("1") for that run. I'd rather not copy the export logic into the form. Instead I'll make the method internal and give it a parameter, auto_manual_flag, that defaults to "2". Existing callers such as the automatic import path then keep their behaviour without any edits, and the form passes "1".

The form also reads p_out_kensu, p_bf_name and p_sts after the call to build its message, so those fields have to become internal too. A test should check that a manual call logs "1", that a call with no argument still logs "2", and that the reset at the top of the routine still clears values left over from an earlier run.